When a security file check runs, each file is checked by the display text stored in the item's SecurityCheckResultDecription rather than by its real file name. The wrong file gets passed, or none is found. Each check should use the actual file name selected for that item.

The worker loops over items with foreach. For file checks it builds a JobBizSecurityFileCheck whose fileName comes from item.SecurityCheckResultDecription. That is a description field, probably shown in the UI. It is not guaranteed to equal the path or name the service needs, so the file check works on the wrong input. The real names already sit in securityFiles, which probably matches items one-to-one. There is no field on SecurityCheck that holds the name itself.

I'll switch the loop to an index-based for and read securityFiles[i] when files is true. The device branch stays as it is. This depends on securityFiles and items having the same order and length, so I still need to check where both are built. If securityFiles can be shorter than items, indexing will throw. A test should run several file items and confirm the service gets each file name in order, not the description text.